The struct that holds an OpenType substitution lookup record (a glyph position paired with a lookup index) is named CultureInfoDTO. That name says nothing about what the struct holds and wrongly suggests culture or localization data. Anyone reading the GSUB parsing and contextual-substitution code is misled. Please give it a name that reflects its role as a lookup record, with no change in behavior.

Right now the font-table reader builds arrays of CultureInfoDTO when it parses contextual and chaining substitution rules. It fills CloseText from the first ushort of each 4-byte record and Recieved from the second. ReadSubstLookupRecords passes each one to an Action<int, CultureInfoDTO> callback. Elsewhere, the rule classes store these arrays, and SetAlgorithmId and AssertData index the lookup list by Recieved. So the struct really is a substitution lookup record, and the culture-style name is simply misleading. I'll rename the type to TLookupRecord, which matches the T-prefixed naming of TLookup, TLookupList and TGlyphRun nearby.

I'm leaving the field names CloseText and Recieved alone. They are unclear too, but renaming them would touch many more read sites. Keeping this change to the type name alone makes it easy to check. Every use has to move together: the struct declaration, the array allocations and the callback signature here, plus the fields, parameters and locals in the substitution classes. Since this is a pure rename, existing glyph-substitution output for fonts with contextual rules should stay identical. I'd rely on the current shaping tests passing after a clean build, and I'll search the project for any leftover CultureInfoDTO references.